Several method names in the download and update code are misspelled: `Beging`, `CreateFirestUse`, `FileConpare`, `GetArDownLoadFortTag` and `InitDownLoan`. They make the code harder to read and search, and they invite new misspellings whenever someone calls them. Each of these should have its correctly spelled name everywhere it is declared or called. Behaviour must stay exactly as it is: the slider start, the first-use prompt, the local/server file comparison and the tag-based download list all keep working as they do now.

In the download screen, `DownLoad` calls `slider.Beging()` to start the progress slider. It calls `CreateFirestUse()` in two places to show the first-use overlay once `firstUse` is set and saved. `InitDownFile` gets its file names from `DataManage._sole.GetArDownLoadFortTag(did.tag)`, and the method that builds the update queue from `ServerFiles` is called `FileConpare`. Each of these names is a typo for a plain word: Begin, First, Compare, For. `DataManage` also has a private `InitDownLoan` where the name should say download. None of the typos is a bug at runtime, but they spread through copy-paste and make the names hard to find by search.

I will rename each method to its correctly spelled form and leave every method body untouched. Renaming is safer than adding correctly spelled wrappers beside the old names, because wrappers would leave two names for one thing. The cost is that every call site has to change together. `UISlider.Beging` becomes `Begin`, and `DataManage.GetArDownLoadFortTag` becomes `GetArDownLoadForTag`. `VersionUpdate` has its own `FileConpare` plus a call to it, so it gets the same rename to stay consistent. `CreateFirstUse` and `FileCompare` are private to their classes.

Before finishing I will search the whole project for the old spellings. Several of these are methods on MonoBehaviour-style classes, so I also need to check whether any of the old names is used by string, for example in `Invoke`, `SendMessage`, or a Unity event set up in a scene or prefab. The compiler would not catch those. A compile plus a smoke run should confirm three things: the slider still starts, the first-use overlay still appears only once, and the update queue still fills.